Clicking a link inside a lesson closes the whole lesson browser before the link or file opens, so the learner loses their place. Also, any link address, whatever its scheme, is passed straight to the system to open. Only web links should go to the system browser, and the lesson should stay open for both links and local files. Recorded audio sent back to the page is sometimes cut short or padded with junk at the end. A failed save should not leave the app waiting for it.

When a request leaves the lesson, the handler first checks a condition that returns false. Otherwise it calls browser.CloseBrowser(true), starts the request's Url with Process.Start and returns true. For a local file path that exists, it also closes the browser before calling Helpers.OpenWithDefaultProgram. Closing the browser is the cause of the lost lesson, so I drop both calls. I do not just keep the close and reopen later. For the Url branch, I send only addresses starting with "http:" or "https:" to Process.Start. Any other scheme returns false and stays with Chromium, which probably passes an unknown protocol to OnProtocolExecution. I still need to check that our handler there refuses it.

For recordings, the base64 message is built inside the block that owns the mp3 writer, from outStream.GetBuffer(). GetBuffer returns the whole internal array, including unused capacity, so the data URL can end in zero bytes. The writer also has not flushed its last frames yet, which explains the truncated endings. I move the message building after the writer's block closes, and switch to ToArray() so only the written bytes are encoded. The message format and the pridaZaMessage call stay the same.

In the save path, the catch is empty. If the save throws, Browser.waitForSaveState stays set and anything waiting on it hangs. Clearing the flag in the catch is the smallest fix. Tests should cover four things: an https link opens externally while the lesson stays open; a custom-scheme link is not started; an existing local file opens without closing the lesson; and a recording's decoded length equals the bytes the writer produced.